Voiding the last card sale on the payment terminal does not work reliably. The void request tells the terminal which sale to cancel using the card number. The terminal, and ePay in particular, looks the sale up by the transaction or invoice number it issued. The void should target that sale so the refund actually happens.

When an anchor item is reversed and a valid authNumber and cardNumber exist (and the auth is not "RUČNO!"), the code calls PosTerminalVoidLastManager.VoidLast. It passes the card number twice: once as a string and once through Converter.Convert2Int. The terminal does not identify the original sale that way. It matches on the transaction number it returned at sale time, and for ePay that is its invoice number. So I read the number from anchorItem.EftTransactionDataReceived.TransactionNumber and pass it in both places instead. I leave the guard on authNumber/cardNumber and the amount argument alone.

EftTransactionDataReceived may be null, so I use a null-conditional read. A null number then reaches VoidLast and Convert2Int, and I still need to check how both behave with null rather than assume. I also need to confirm the field really holds the ePay invoice number for ePay terminals.

A test should check that VoidLast receives the stored transaction number, not the card number, and that a missing EftTransactionDataReceived does not throw.